When type 2 and type 5 adjustments of the filter's master type are dropped on a tag change, the wrong rows can be checked or removed. A row that moves into the removed row's slot can be skipped, especially at the front of the list. Every remaining adjustment must be judged on its own, exactly once, so the bill's adjustment list comes out correct.

In RemoveChangedAgainstRefOnTagChange, the outer loop walks lstAdj with iAdjustLoop, and the inner loop walks m_objBillFilter.BreakUpFilter. When a row is removed, iAdjustLoop is decremented and clamped to 0, but the inner loop keeps going and indexes lstAdj[iAdjustLoop] again. That slot now holds a different row: the previous one, or, after clamping at the front, the row that slid into index 0. That row gets judged against the remaining filter entries during the removed row's turn in the outer loop. The clamp also causes skipping. Removing at index 0 leaves the index at 0, and the outer step then moves past the new first row. The Count guard only hides the symptom when the list empties mid-loop.

I'll stop the inner loop with a break right after the removal and decrement, and drop the clamp. The index can then go to -1, and the outer step brings it back to the row that shifted in. I keep the Count guard and reword its comment to say only that it avoids indexing an empty list. The UI-side loop has the same removal-inside-the-inner-loop pattern and gets the same break. A test should use several filter entries with a non-zero iTag and lists where the first row and two consecutive rows qualify for removal. It should check that each row is decided exactly once and that no qualifying row survives.